The callbacks in the Reinterop initializer each have a private delegate type written just above the method. Each method's MonoPInvokeCallback attribute names that type. The class is partial, and these delegate types need to be declared in exactly one place. This file probably redeclares them, which would stop the code from building together with the rest of the Reinterop code, including the new off-Unity test project. I want each callback's delegate type declared once. Every callback must keep its current name, signature and behaviour, and the native runtime must still receive a matching function pointer for each callback.

Right now, every callback in this part of `ReinteropInitializer` comes as a pair. There is a private delegate type such as `Unity_Collections_LowLevel_Unsafe_NativeArrayUnsafeUtility_CallGetUnsafeBufferPointerWithoutChecks_dODsb2EbtCXW9Y67cYH1sgType`, and directly below it a static method carrying `[MonoPInvokeCallback(typeof(...Type))]` that points back at that delegate. I count nine such pairs in this stretch. Six are the `GetUnsafeBufferPointerWithoutChecks` callbacks for `NativeArray` of `ushort`, `uint`, `Vector2`, `int`, `byte` and `Vector3`, which return `void*` and take one `System.IntPtr`. The other group belongs to one `NativeArray` instantiation: a `Dispose` callback returning `void`, plus `op_Equality` and `op_Inequality` returning `byte` from two handles. The names end in hash-like suffixes, and I don't know how those suffixes are derived, so I won't touch them.

`ReinteropInitializer` is a partial class. Its `Initialize` method reflects over every static method that has `MonoPInvokeCallbackAttribute` and reads the attribute's `type`. It then calls `Delegate.CreateDelegate` with that type and turns the result into a function pointer for `initializeReinterop`. So the delegate types are part of the contract, and they must exist exactly once in the class. If another part of the partial class also declares them, which is probably the case, these inline copies are duplicate member definitions and the assembly will not compile. I'm removing the inline declarations instead of the other copies because keeping them in one place is simpler for the generator and for a reviewer. Each callback method then only has to name its type. I still need to confirm where the surviving declarations live and that every name referenced here resolves.

I could instead drop the attribute's `typeof` argument and build the delegate type from the method signature at runtime. That would break the AOT path, which depends on `MonoPInvokeCallback` naming a concrete delegate type, and it would change how `Initialize` works. Keeping the attributes exactly as they are and only removing the redundant declarations leaves the method bodies, the attribute arguments and the reflection-based wiring untouched.

There are a few edge cases. `Initialize` throws if a method's signature does not match its delegate type. The remaining declarations therefore have to match exactly, including the `unsafe` modifier and the `void*` return on the buffer-pointer callbacks and the `byte` return on the equality operators. Parameter names do not affect binding, but the types and their order do. The callbacks are ordered for the native side by method name, compared ordinally. Delegate types are nested types, not methods, so moving their declarations cannot change that order or the index the native runtime relies on. The `Dispose` callback writes the struct back with `ObjectHandleUtility.ResetHandleObject`, and that behaviour stays as is.

Beyond this file, I need to check that the other declarations cover every callback here, and any not shown in this stretch, with the same names. Whatever generates this code should also stop emitting the inline copy, or the next regeneration will bring the duplicates back.

For tests, the useful thing to pin down is that `ReinteropInitializer.Initialize` succeeds against the stub native runtime. The number of function pointers it hands over should equal the number of attributed methods, listed in ordinal name order. A test can fetch a pointer by name through the `NativeRuntime.Callback` helper, call the `NativeArray` equality and inequality callbacks with two handles, and check the returned byte. It can also call the `Dispose` callback and confirm the handle still resolves through `ObjectHandleUtility` afterwards. A second call to `Initialize` should not initialize the native side again.